With an odd number of match rounds, a player who wins fewer than half of them is told "Match Tied" and paid the 50 tie cash. With 5 rounds, 2 wins counts as a tie. A tie should only be possible when exactly half the rounds are won, so odd-length matches should never end in one.

At the end of a match, MenuHandler first checks for a win with roundsWon > matchRounds/2. It then checks for a tie with roundsWon == matchRounds/2. Both use integer division. The win check is correct, but the tie check is not. With 5 rounds, matchRounds/2 is 2, so a player with 2 wins hits the tie branch, sees "Match Tied" and gets +50 CashEarned. They should fall through to the later loss handling. The comment above the check claims a draw with 2 wins can never happen in 5 rounds, which is exactly wrong.

I could guard with an evenness check on matchRounds. Comparing roundsWon * 2 == matchRounds does the same thing in one condition, with no truncation. The win condition stays unchanged, and I'll reword the comment to match. Tests should cover two cases. In an odd-round match, winning fewer than half must not print "Match Tied" or pay 50. In an even-round match, winning exactly half still must.